The disk verifier's error flag no longer matches what Validate returns. A failed validation does not mark the verifier as having an error, and a later passing call does not clear it. The flag must reflect the most recent result so callers can rely on it.

Today Validate starts by setting errors to empty. Then it either returns isApplicable from the inner gate check, setting errors to ErrorCode.Undefined when that is false, or falls through and returns false with Undefined. None of these paths touches _hasError, so whatever reads it probably sees a stale or default value rather than the outcome of this call. The sibling verifiers are being brought into line the same way, keeping _hasError or errors consistent with the return value.

I reset _hasError to false at the top, beside the empty errors, and set it true at both places that assign Undefined. That keeps the flag next to the error list rather than deriving it elsewhere. Resetting at the start matters because the same instance can be validated more than once: a pass after a fail must clear the flag. A test should run one instance on a disk that fails the gate, then on one that passes, and check after each call that the flag agrees with the return value and with errors.